In the text line work layer, the event handlers carry names borrowed from other layer classes. Some start with TextWorkLayer_, some with AutoTextWorkLayer_, one with BarcodeWorkLayer_, and only a few with the class's own prefix. So a reader of the subscriptions can't tell whether a handler belongs here or is inherited from somewhere else. Searching for a handler also turns up matches in unrelated layer classes. I want every handler in this file named after the class it lives in, and its behaviour left exactly as it is. Sibling layer classes are getting the same cleanup.

This class wires up a long list of change events in two places: the constructor that takes a data layer and the parameterless one. Each event is routed to a private handler. Most handlers do nothing when DataLayer is null and otherwise copy one property across. A few do more. The data format handler also checks that the stored DataFormat differs before writing. The creating handler calls BuildDataLayer. The data source handler calls UpdateDataLayerDataSource. The handlers themselves are fine. Their names are the problem: TextWorkLayer_IsSelectedChanged, AutoTextWorkLayer_SizeChanged, BarcodeWorkLayer_AutoAdjectFontSizeChanged and so on. Meanwhile TextLineWorkLayer_ScalingFactorChanged and TextLineWorkLayer_WordSpacingChanged already use what is presumably this class's own prefix.

The mixed prefixes look like copied code that was never renamed. The same names turn up in the text, metafile and ellipse layers. A search for AutoTextWorkLayer_LocationChanged therefore lands in several unrelated classes, and nothing in a name says which class owns the handler. The fix I want is uniform: every handler here takes the TextLineWorkLayer_ prefix, matching the two that already have it. The sibling classes get their own class name as prefix in the same way.

I could extract the duplicated subscription block into a shared helper, or hoist the common handlers into a base class, since the pattern repeats across layers. That would change structure and behaviour-adjacent code, though. The handlers differ slightly between classes; for example, the data format handler here compares before writing, and the one in the text layer probably does not. Merging them is a separate decision. A pure rename keeps this step mechanical and easy to review.

The main risk is a missed reference. Both constructors subscribe the same set of events, so each renamed method has to change in both subscription blocks as well as at its declaration. Otherwise the build breaks, which is at least loud. The handlers either carry no access modifier, which makes them private, or are explicitly private. No derived class or other file should refer to them by name. Still, anything that wires handlers by string, such as reflection or designer metadata, needs a look. I also have to confirm the new names don't clash with members inherited from a base class. Private members in a base wouldn't clash, but a protected or public one with the same name would produce a hiding warning or ambiguity. The data source handler takes plain EventArgs while the event is typed EventHandler<ObjectReplaceEventArgs<TargetDataSource>>. That works through delegate contravariance today and stays untouched.

Comments inside the handlers don't mention the old names, so they need no edits. The summary comments above the size-changed and side-frame handlers describe behaviour, not names, so they stay accurate. The event names, property names and the BuildDataLayer and UpdateDataLayerDataSource calls all stay the same.

Since nothing behavioural changes, a successful build is most of the verification. A test that builds the layer through each constructor should still pin down the wiring. It would change properties such as location, size, angle, precision, presentation, auto-adjust font size and the text format alignment, then assert that the bound DataLayer reflects each change. It should also check that no update is attempted when DataLayer is null. The same test run against both constructors would catch a subscription dropped in one block but not the other.